The telephone number type in the NIEM core 2.0 classes reaches the string-list helper under a `Niem.`-qualified name. That helper belongs in the `Niem.NiemCore.v20` namespace, next to the schema classes that use it. The type should find it there and keep working as before: a phone number and extension go in as plain strings and come back out as plain strings.

Today the constructor takes the phone number and extension. When the phone number is non-empty, it stores it in `telephoneNumberFullID` as a one-element proxy string list. It does the same for `telephoneSuffixID` when the extension is non-empty. `ToSimpleType` reads both back with the helper's `FirstValue`. Every one of these calls names the helper as `Niem.NiemStringHelper<Niem.Proxy.xsd.v20.String>`. The helper is being defined in `Niem.NiemCore.v20`, the same namespace this file declares, so that qualified name no longer points where it should. I could keep the old name working with an alias or a forwarding class under `Niem`. But the helper sits in the file's own namespace, so dropping the prefix is the cleanest fix and needs no using directive.

Behaviour should not move. `ToList` already returns null for a null or empty value, so the inner check on the extension is redundant but harmless, while the phone number check also keeps the extension out when the number is empty. `FirstValue` returns an empty string for a missing list, empty list or null value, so an absent extension comes back as "" rather than null. Any other caller that still writes `Niem.NiemStringHelper` probably needs the same change, and I still need to search the project for them. A test should round-trip a number with an extension, a number without one, and an empty number, and check that the outputs are the original strings or empty strings.